When a user who has not signed in opens a protected page, it sends them to the access denied page but still runs the later page events, including subclass load logic. Unauthenticated requests should stop right away, with no further page code and no page content rendered.

Right now, when `sequenceAuthenticated` is null, the check calls `Response.Redirect(url, false)` and then `CompleteRequest()`. That skips the rest of the pipeline but not the page lifecycle. `OnLoad` calls `EnsureAuthenticatedUser()` before `base.OnLoad(e)`, so subclass load logic still runs, and so do later events. The comments even warn that overrides must not assume the user is signed in. That puts the burden on every derived page, and one missed guard is enough to run code for an unauthenticated user.

I'll pass `true` so the redirect ends the response through ThreadAbortException and nothing after it runs. The `CompleteRequest()` call after it is probably never reached, but it does no harm. Both comments need rewording to match. I also need to check whether any caller or subclass catches ThreadAbortException around this, since a broad catch could swallow the abort. A test should confirm that an unauthenticated request redirects to AccessDenied.aspx, that the subclass `OnLoad` body does not run, and that no page markup is rendered.